When a file write fails and no fallback storage path is set, the error is swallowed with no log and the caller wrongly assumes the data was saved. That failure should reach the caller. Image loading also allocates a throwaway texture on some paths.

The write helper catches any exception from the first write. When `isPersistentPathSet` is true, it logs the error and retries under `persistentDataPath`. That retry is unguarded, so a second failure already propagates. When the flag is false, nothing happens at all: no log, no exception, and the method returns normally. A lost save looks exactly like a successful one. I considered only adding a log in that case, but the caller would still continue as if the data were on disk. With no other place to write, rethrowing is the honest result. I use a bare `throw;` so the original stack trace survives, and I rewrite the comment to match. Callers that relied on the silent return probably need a look.

Separately, the texture code builds a 250×250 `Texture2D` under `if(!isScreenShot)` and then builds another one unconditionally. I turn the second into the `else` branch so each path allocates once. `LoadImage` resizes anyway, so behaviour does not change. A test should pin that a failed write with the flag unset throws to the caller. With the flag set, the write should land under `persistentDataPath`.